Counting a folder's children in the open-dialog browsing model fails when no browsing object types are configured. BrowsingObjectTypes can be null, and the count should then cover the folder's objects without type filtering instead of throwing. Otherwise dialogs cannot count children for unfiltered models.

GetChildrenNo currently builds a list from BrowsingObjectTypes.Keys without checking for null. It passes that list as an array to PlatformService.GetFolderInfoObjectIds together with the folder id, then returns the count from InternalGetChildren. If a model leaves BrowsingObjectTypes unset, reading .Keys throws a NullReferenceException before any query runs. I could pass an empty array instead, but that probably means "no types" to the service and would return nothing, which is not "no filter". The id-only overload of GetFolderInfoObjectIds reads as the unfiltered query, so I call it when there are no types. I still need to check that it behaves that way.

I make the list null when BrowsingObjectTypes is null and choose the overload from that. An empty dictionary still takes the filtered path, same as now. Other methods in this class or its base that read BrowsingObjectTypes.Keys probably need the same guard. A test should give a null BrowsingObjectTypes and check that GetChildrenNo returns the unfiltered child count without throwing. It should also check that a non-null dictionary still filters.